On the wall and diaphragm sheet (sheet 8), the calculation does not always use what the sheet currently shows. Choices made while the form is loading, or in an order the handler does not expect, can leave the wall data stale. The clearest case is timber class, panel, load types or ductility set in a combo during loading, which never reach the calculation. Setting the controls and then running the wall calculation should give the result for exactly those values. Separately, Save As and Preview should start from the general project data now in the form.

Today InputParete_Changed keeps VNCParete in step with the sheet one event at a time. When a radio button reports Checked, it writes its own field: wall type, one or two panels, nails or staples, distribution type, ground or upper floor, min/max combination, or the sides of the two restraints. It also sets the panel visibility and the tab page for that choice. The combo values (timber classes, panel type, connector steel, load types, ductility, Hradice, company) are copied only after inCarica() is false. Then ricalcola runs AzioniControlloEcalcoloParete.

That makes the wall data depend on history rather than on the controls. A combo changed while loading is never copied, so the calculation runs on whatever VNCParete held before. This is exactly what happens when the controls are filled with Carica set and the calculation runs afterwards. Radio groups are fragile too: on Mono the other button of a group is not switched off while its panel is hidden. Both rdb_pareteCL and rdb_paretePF can then read as checked, and nothing ties the stored wall type to what the user sees.

The fix is to have AzioniControlloEcalcoloParete read the whole sheet into VNCParete each time it runs. The handler then only does what is purely visual. I could instead keep the handler and drop the inCarica guard on the combos, but that leaves the per-event bookkeeping and its order problems in place. Reading once at calculation time is the inverse of A9_apriPareteDaFile and gives one place to check. I have to make sure that reader covers every field the handler used to write. One subtle point is tipoDistribuzione: it is written by two radio groups, rdb_T1/T2/T3 for the ground floor and rdb_T1_1/T2_1 for upper floors, so the reader must pick the group that matches the chosen floor.

The handler then needs no sender checks for the visual part. On any radio event it recomputes everything from the checked states. pnl_paretiXL is visible when rdb_pareteCL is checked, and pnl_paretiPF when it is not, so the two panels can never both show. Tab_pareteTerra takes 0, 1 or 2 from the T buttons, Tab_paretePiano takes 0 or 1, and TabPareti_ancorPiano takes 1 for rdbPareti_piano, otherwise 0. The company combo still triggers azioniSettaggio_1 outside loading so its restraints are loaded. It no longer sets indiceAzienda first, so I need to check whether azioniSettaggio_1 reads VNCParete.indiceAzienda or the combo itself. The summary of the partial class should also stop listing wall data among the variables these handlers set.

The general project data has a similar gap. DatiGenerali_Changed skips its update during loading, and Frm_stampa starts from the sheet's archive, so Save As or Preview could show old headers. I will move the caricaDatiGeneraliJoint call into a small registraDatiGenerali(intestazioni) helper. The text-change handler calls it with False, the save path with True, and btn_salvaCome_Click with False before opening Frm_stampa. While there, the dialog should be disposed after ShowDialog.

A test should open FormJoint and fill the sheet-8 controls with Carica set to True. It should then set Carica to False and call AzioniControlloEcalcoloParete directly. The C24 timber, OSB3 panel and nail choices made during loading must reach the result. For a platform-frame wall it should pin the method A resistance, and on Mono it should clear rdb_pareteCL explicitly. Form tests share graphics, so they should run one at a time.